On 64-bit Windows, a 32-bit build of the app fails to pick up the machine GUID for its device fingerprint. Registry redirection sends it to the 32-bit view. The same machine should produce the same fingerprint whatever the process bitness, so that device identity stays stable.

ReadMachineGuid opens SOFTWARE\Microsoft\Cryptography through Registry.LocalMachine. That uses the view matching the process's bitness. In a 32-bit process on 64-bit Windows, the read is redirected to the WOW6432Node view, where MachineGuid normally is not present. The method then returns null and the trait is dropped, so one machine can fingerprint differently depending on which build runs. I want to open the LocalMachine hive explicitly with RegistryKey.OpenBaseKey and RegistryView.Registry64, then read the subkey from there. On 32-bit Windows, asking for the 64-bit view simply gives the single view, so no branch on OS bitness is needed. Both the base key and the subkey must be disposed.

The null contract stays as it is: a missing key or a non-string value still omits the trait. A test should check that a 32-bit process on 64-bit Windows gets the same GUID as a 64-bit process. That probably needs a manual or platform-specific run.